In the polygon's projection-axis calculation, the loop variable holding the index of the following vertex is named `count`. That name reads like a tally and hides its role as the wrap-around neighbour index. Rename it so the edge-normal code is easier to follow, with no change in behaviour.

CalculateProjectionAxes walks the vertices array. For each index i it sets a helper to i + 1 and wraps that helper to 0 once it reaches vertices.Length, so the last vertex pairs with the first. It then normalises vertices[i] minus the paired vertex and rotates the result a quarter turn to get the edge normal stored in Axes[i]. The helper is called `count`, but it never counts anything. It is the index of the next vertex. I'll rename it to `next` so the wrap-around and the edge subtraction read as what they are. This fits the other renames going in alongside it, such as the jump emitters and the cannon's fields.

Only the name changes. The wrap condition, the subtraction order and the rotation formula stay the same, so the axes come out identical. The variable is local to the method, so nothing else needs updating. A test that builds a simple square and checks Axes against known normals, including the final edge that wraps back to vertex 0, should pass the same before and after.